In DpiLayoutAdjuster, two fields have names that mislead. specificFlags actually holds the form's designed height and width. initialDimensionsWidth actually caches a height. Rename both so their names match what they hold and how Get uses them. The aim is that readers stop misreading the layout logic. Behaviour must not change.

DpiLayoutAdjuster has two misnamed fields. The constructor fills specificFlags with owner.Height and owner.Width. Get(0) returns the first element, and Get(1) returns the second, minus 8 when IsThemeActive reports no theme. So this array is the designed size, not a set of flags. The dictionary initialDimensionsWidth stores ((Control)owner).Height under the key Main.MaximizedModeMaxWidth.ToString() the first time Get(2) runs. It holds a first-seen height, not a width, and the "Width" part of the name contradicts that. I'm renaming them to designedSize and initialHeights.

This is a pure rename. It does not restructure the code into separate fields, so the index-based Get contract stays intact. The order inside the array, height then width, is unchanged. Both fields are private to the nested partial class, so every reference lives in its parts. That includes the Get override in the other partial file, which I also update, along with its summary comment that mentioned "specific flags". I should still search the project for any other reference. Any test should confirm that Get(0), Get(1) and Get(2) return the same values as before, both with and without an active theme.